In the first fight's tutorial puzzle, blocks slide into place one after another, but a drag sent to the hinted block while it is still sliding can act on it early. A block should ignore drags until it has settled, then take them normally.

Right now nothing in the battle tests covers a drag that arrives mid-slide. The scenario is the first fight's tutorial: choose EnemyFrame1, step through TutoNext twice, then drag Block6 (the hinted "Fist 1 <- drag left" block) to the left. The intended behaviour is that the drag is ignored while the slide runs and is honoured once the block has settled. I'd gate drag handling on the block having finished its slide-in rather than relying on the tutorial overlay timing. Whether the drag handler currently checks any settled state still needs a look.

The test should send the drag immediately after the second TutoNext. After a 2.5 second wait, Block6 should still read "Fist 1 <- drag left". It should then send the same drag again and, after a short wait, find "Kick 3" at Block0, which shows the block was used. It should also assert no exceptions. Separately, the slower scene transitions mean the city tests need longer waits after CityviewButton, so I'm raising those to 1.5 seconds.